When the client starts and syncs with the server, it sends its first profile request without the saved profile and session keys, even when they are stored in prefs. Returning players should be recognised on startup, so the request has to carry their stored keys.

In SyncWithServer I build the ServerBatchRequest from profileKey and sessionKey, add GetProfileNetAction, serialize it, log the length and initialize serverConnection. Only after all that do I read "profileKey" and "sessionKey" from tools.Prefs. The request is therefore probably built from whatever the fields held before, likely empty on a fresh launch, and the stored values are loaded too late to be used. The fix is ordering: load from prefs first, then construct, serialize and send the batch. I am not adding a separate loading step elsewhere, because this coroutine is the one place that reads the keys before the first request.

If HasKey("profileKey") is false, the fields keep their prior values, as they do now. I also assume that when profileKey exists, sessionKey exists too, which still needs a look. A test should check that the serialized request carries the stored keys whenever prefs has them.